When a picked image file cannot be loaded as an image, AddImageView in the image-picker control fails without a word. The user gets no feedback, and a blank or half-set-up thumbnail may be left in the images panel. A failed image should show the "Resim Gösterilemedi!" notice and leave no stray view behind.

Right now AddImageView declares the ImageView inside the try block. Since it is scoped there, the empty catch cannot reach it. When something throws partway through, such as a file that is not an image, any view already placed into PanelImages probably stays there as an empty tile, and the user is told nothing. The stock form's own AddImageView already reports "Resim Gösterilemedi!", and I want this control to behave the same way. To get there, I create the view before the try so the catch can see it. In the catch I send the notification through ControlUtil.GetParentForm(this), because this is a control and not a form, and then remove the view from PanelImages.

Calling Remove on a view that was never added does nothing, so failures before the view goes into the panel are fine. The async method may throw after an await, and removal still applies then. A test should feed a broken file along with good ones. It should check that only the good images end up with a loaded image and that the notice appears. The existing stock-page test of that kind probably exercises the form's version, so whether this control has its own coverage still needs a look.